When the player switches stagecoach skins quickly, a slow-loading earlier skin can finish after a later choice and spawn anyway, so the wrong skin ends up on screen or instances pile up. Only the most recent skin selection should ever be spawned.

When a non-null skin is picked and it differs from m_currentStageCoachSkin, the method gets the prefab reference for m_prefabType and loads it asynchronously. A callback fills currentStageCoachSkinPrefab, and the method probably waits for that load before spawning whenever the prefab is non-null. Nothing ties a finished load to the request that started it. If two selections overlap, both continue to the spawn step, and whichever finishes last wins, even if it is the older one. I am adding a monotonically increasing request counter. Each call captures its own id, and after the load a call spawns only if its id still matches the latest one.

I increment the counter before the same-skin check on purpose. If the player picks B while A is shown and then goes back to A before B loads, the pending B request goes stale and A stays, which is the intended result. Cancelling the async handle would be more invasive. The stale load's handle may still need releasing, and that needs a look.

A test should start two selections with delayed loads, finish the first one last, and check that only the second skin spawns.